In the non-generic CompareTo of ComparableDaliSingleDevice, the local holding the cast argument is called comparableDaliDeviceWithName. That name describes a different kind of comparable and misleads anyone reading the method. The variable should be named after the type it actually holds, with no change in behaviour.

Today CompareTo(Object) returns -1 for null. Otherwise it casts the argument with "as" to ComparableDaliSingleDevice and stores it in comparableDaliDeviceWithName. If the cast succeeds, it delegates to the typed overload with EnumCompareBy.ShortAddress. The name suggests a "with name" comparable, and that sends readers looking for a type that has nothing to do with this method. ComparableDaliRealDevice has the same leftover name in its CompareTo, where the cast is to ComparableDaliRealDevice and the comparison is by InstanceNumber.

I'm renaming the local to comparableDaliSingleDevice here, and to comparableDaliRealDevice in the sibling class. A shared neutral name like "other" would also work, but the type-matching name fits each class's own wording. This is purely a local rename: the null check, the cast, the ShortAddress key and the else branch stay the same. Because only a local is renamed, the sort order is unchanged.